Several parts of online play misbehave. When the master starts a game, its own player should appear in the multiplayer player database, because the master also runs the server side. When an enemy leaves, code listening for that should learn which enemy left. A server whose culture uses a comma as the decimal separator should still be able to send its player list without errors. A client receiving that list should accept entries that lack a view ID or some fields and still list every player. Otherwise, online games lose or mangle players.

I want the online tests to cover these four paths, because each one sits where the server and the client exchange state. On the master, once the game controller has a local mePlayer whose soldiers are in home, the PlayerDatabase on the "Multiplayer" object should hold exactly one entry, named "Ann". If the master only acts as a client of its own server, that list stays empty. For disconnects, the game controller's PlayerLeaved takes a Transform. Anything subscribed to enemyDisconnected should receive that same Transform, so that UI or game logic can react to the specific enemy rather than just to "someone left".

The culture case is the one I most expect to be a real bug. SetAllData probably turns floats or other numbers into strings, or parses them back, using the current culture. Under "de-DE" that produces commas, which either break the JSON or make a later parse throw. My test switches CurrentCulture to de-DE, calls db.SetAllData(), and puts the old culture back in a finally block, so a failure cannot leak into other tests. It then calls Play.NoExceptions(), so an error logged inside the RPC path also counts, not only one that escapes to the caller. The fix belongs in the serialisation code and should use the invariant culture there. Changing the test's culture setup would only hide the problem.

On the receiving side, ReturnDataToPlayer puts the JSON back together from chunks and builds the player list. I am adding a third entry, "Cid", with networkPlayer "1", a null networkViewID, and no kills, deaths, team, score, AI flag or rank. The parser probably calls ToString on each value, or indexes keys that are missing here, so a null or absent field throws and that player drops out. The outcome I want is that all three names come through in order, "Host", "Bot", "Cid". Missing fields should fall back to defaults rather than stop the whole list. The existing checks stay in place: nothing is received until the final chunk, that final chunk is delivered exactly once, and "hostView" has 2 kills.

Splitting the JSON into thirds still works with the longer payload, since the split points come from json.Length. The later check that swaps "2" for "3" now also matches Cid's key. That check is about a different thing, so I need to look again at whether it still holds. The related fixes in other files, such as the Soldier attack timing, audio and tweens, have their own tests, so I leave them out of this file.